The category-form section of the codebook UI test repeats the same steps three times. Each time it opens the subcategory dialog, types a name, and saves. This happens when adding "Semená" and "Náradie", when renaming "Semená" to "Osivo", and when adding "Kvety" before cancelling. Because of the repetition, the scenario is hard to read and easy to change in one place while missing the others. I want the test to read as a short sequence of intent-level steps. The coverage and the assertions must stay exactly the same: two subcategories added and one renamed, a cancel that discards an added subcategory, and the counts checked afterwards.

Today the test drives frmEditDuHlavnaKategoria through SOknom. Inside that form it repeatedly opens frmEditDuPodKategoria with its own nested SOknom call. Each call sets p.BTextEditNazov.EditValue, presses "Uložiť", and is triggered by Klikni on either f.UPanelGridPodkategorie with "Nový" or a local lVnutri with "Opraviť". The body appears in a For Each over two names, again for the rename to "Osivo", and again in the cancel scenario for "Kvety". The only things that vary are the grid panel, the button caption and the name typed.

I will pull these into a local lambda declared before the main-category SOknom call. It takes the panel (uPanelGrid), the button caption and the name, and it wraps the same SOknom(Of frmEditDuPodKategoria) call with the same Klikni trigger. I prefer a local Sub lambda over a private helper method on the class. It is only used in this one test. Keeping it local also keeps it next to the comment explaining the scenario, which I will update to mention the rename as well. A separate method would spread a single narrative across the file for no gain.

With the lambda in place, the For Each loop becomes two explicit calls, one for "Semená" and one for "Náradie". That reads more plainly than a loop over two literals. The local lVnutri alias is then no longer needed, so I will use f.UPanelGridPodkategorie directly for FocusedRowHandle, Riadky(...).FindIndex, and the RowCount assertion. The focus-setting line must still run before the "Opraviť" call, because the rename applies to the focused row. If FindIndex ever returned -1, the rename would target nothing, and the later equality check on {"Náradie", "Osivo"} would catch that. The cancel scenario shrinks to a single lambda call followed by Stlac(f, "Zrušiť"), still triggered by Klikni(lPanel, "Opraviť").

The lambda is defined outside the form callback and captures nothing from it. It receives the panel as a parameter, so it works with whichever form instance SOknom supplies. I should check that the Sub lambda type inference is happy with the typed parameters in VB. The lambda body contains a multiline Sub passed to SOknom, which should compile since it mirrors the existing nested calls.

I will also inline the lUow variable into the XPCollection construction, because it is used only once. The assertion still expects 15 tdupodkategoria records and still reads through a fresh UnitOfWorkDu(lData). The file-content check for "Náradie" stays unchanged.

Nothing else needs changing. SOknom, Klikni, Stlac and Riadky keep their signatures. The test should still pin down three things. The main category "Záhrada" ends with exactly {"Náradie", "Osivo"}. The grid shows 2 rows before saving. Cancelling after adding "Kvety" leaves the count at 2 and the persisted total at 15. Since this is a pure restructuring, the bar is that the test still passes with identical assertions.